Two local variables in the synchronization code have names that do not say what they hold. One is just `obj`, and the other, `fixIndices`, suggests the wrong operation. I'd like them renamed to describe their contents, with no change in behaviour, so the sync flow is easier to follow.

Where sync parameters are set up, the code casts `serverSyncProvider` to `FTDbServerSyncProvider` and stores `Connection.DbClient` in a local named `obj`. That name hides what the value is, so I'm renaming it `dbClient`. The local is never read afterwards. Deleting it outright might change behaviour if evaluating `Connection.DbClient` has side effects, so I keep the evaluation exactly as it is and only rename it.

Later, `FixFolderName(subscriptionItem)` returns a bool stored in `fixIndices`. That value controls whether the matching `FTListViewItem` text is refreshed from `subscriptionItem.DisplayText`. It tells us whether the folder name was corrected and has nothing to do with indices, so `folderNameFixed` fits. Both locals stay inside their blocks, so nothing outside them needs editing. No new test is needed beyond the existing sync behaviour still passing.